The new-organization flow in this controller still uses the old names for the filesystem-creation options, the admin default-mapping value and the shortcut-options argument. The shared model has renamed these, so the file no longer builds. It should target the current names, and the first workspace and organization shortcut should behave as before.

When an organization is created, the controller makes the first workspace through CreateFilesystem. It passes CreateFilesystemOptions with the named arguments onlyOtherUsersGetAdminMappings: false and fsDefaultMappingType set to AdminMappingForSuperAdmins. It then creates the organization filesystem and registers a shortcut with CreateShortcutKeyOptions, using the named argument type: FileType.Organization. The option constructors and the FilesystemDefaultMappingType and FileType enums are being renamed across the codebase, so these named arguments and the enum member no longer resolve.

I am keeping the named-argument style and mapping each old name onto its new one, not switching to positional arguments. Names guard against silently swapping the two option values. The point to verify is meaning. viewerOnly: false and AdminOnly should keep the earlier behaviour, and the constructor needs a look to confirm that. Other controllers change alongside this one: the InviteOnly/SignIn, Workspace and RpTeam/Team references get the same treatment. A test should create an organization and check the first workspace's default mapping type and the Organization-type shortcut.